In the Airglow logo scene script, the field that drives the starfield scroll speed is named `a`. That single letter hides what it holds: the seconds of display time still remaining. I want it renamed so readers can follow the slowdown logic without having to trace where it is set.

In `AirglowLogo`, `Start` sets `a` to `displayDuration`, and every `Update` reduces it by `Time.deltaTime`. The increments to `u` and `v` are scaled by `a`, so the starfield scroll slows to roughly a stop as the display time runs out. The existing comment even has to explain that `a` is the remaining time. That is a sign the name is carrying no meaning. The fix is a pure rename to `timeLeft`, with the comment in `Start` reworded to match.

I'm not touching `u` and `v`. They are UV offsets, and those short names read naturally next to `uvRect`. The field is private, so the rename only has to cover its four uses in this class. No serialized data or other script depends on it. Behaviour must stay identical: the same `displayDuration` start value, the same 0.009 and 0.03 scroll factors, and the same per-frame decrement. There is nothing new to test beyond confirming that the logo still scrolls and slows down the same way.